There are two problems with route handling. First, a route with no map image ends up with no map at all, even though its shape is already computed from the path's axis. Such a route should still show its outline on a blank map until a real map image arrives. Second, when a route update download fails, for example on a bad sha256, the pending update stays around. The ride should drop that failed update and go on using the previous version of the route.

In the shape-building code, `e.shape` is filled from sampled path points normalised to the bounding box. `e.mapImage` is never touched there, so an entry without a server image has nothing to draw the shape on. I plan to create one shared, lazily built blank sprite (`pustaMapa`, a 2×2 texture) and assign it along with `shapeOnMap = e.shape` when `mapImage` is null. I also apply it when `mapImage` is still the placeholder, so recomputing the shape refreshes `shapeOnMap`. A real image from the route card replaces the placeholder, and the placeholder check keeps me from overwriting a real image or its own `shapeOnMap`. One shared sprite is cheaper than one per route. Probably the map card code already treats `mapImage` and `shapeOnMap` as a pair, but I still need to check that.

In the update coroutine, `PendingUpdate` is cleared only when `ok` is true. After a failure the same update stays pending and could be retried in a loop during the ride. I will clear it in both cases and keep `bezSceny.Remove` for success only, then fall through to `CoZmien` so the old version loads. A test should cover three things: a failed download leaves `PendingUpdate` null and the entry still in `bezSceny`; a route without an image gets the shared placeholder with `shapeOnMap` equal to `shape`; and a real image is never replaced.